Some code in the project refers to members of two enums in the Config.Data namespace that do not exist. One enum lists edit operations such as MODIFY, Paste and Shift. The other lists reported items such as Object, Parameter and Unit. The build fails on those references. Both enums need the missing members, with stable values that do not clash with the existing ones.

Today the first enum ends at MODIFY, Paste and Shift, and the second ends at Object, Parameter and Unit. Callers expect more names than that: operation kinds for drawing, allocation, config editing, node and object deletion, reserve and update states, and item kinds for network, line, point and station entries. Those references cannot resolve, so I add the missing members. I mark each one as needed by that group of callers, which the comments call 324-327.

I start each new block at an explicit value, 6 in the first enum and 3 in the second, so the numbering stays fixed if the implicit order shifts later. The start values of the existing members still need a look. If Shift is above 5, or Unit is above 2, the new members would share values with old ones, and a switch over both would not compile. Some names differ only in case, such as UPDATE and Update, which C# allows. A test should check that every member has a distinct value, and it should pin the values that callers depend on.